When the article finder is used for editing articles, the article area does not follow what I do. Nothing is shown there when the finder opens. Picking a row in the article grid leaves the article screen where it was. "New article" only brings up the article screen and does not start a new article for the current dealer. Switching to the stock view replaces the article screen entirely, so the stock view has no article to work on and the article screen is gone. The wanted behaviour is as follows. The article screen appears on opening. It shows whichever row is chosen, with a check for unsaved changes first. "New article" starts a fresh article. The stock view works on the chosen article.

Today the finder has one sub-form holder, ArtikelBearbeitung. Subform_Besetzen swaps its content between an ArtikelMain and a LagerMain. When the user goes to "Lager", the article screen is thrown away, and coming back builds a new, empty one. grdArtikel_RowEnter only stores the chosen number in m_MerkeArtikel and never passes it on. ArtikelDazu_Click only sets m_AnlegenGeklickt and makes sure the article screen is there. Lager_SelectionChangeCommitted looks for the LagerMain inside ArtikelBearbeitung. That is why nothing follows the selection: the number is remembered but never handed to any screen.

The holder already suggests one way out: keep swapping and give LagerMain the article number directly. But then every switch would still drop the article screen along with any unsaved edits. I prefer to keep the article screen alive in ArtikelBearbeitung at all times and show stock in its own holder, sfhLagerBearbeitung. The stock screen can then take its article from the article screen behind it. With that in place, this file needs several changes. On load, in Finder_Artikelbearbeitung mode, I fill the article area. ArtikelDazu first asks ArtikelMainForm to check pending changes (ÄnderungenPrüfen) and then calls ArtikelNeu with m_AufrufHKZ, so the new article starts on the dealer the finder was opened with. The Lager combo must look in sfhLagerBearbeitung. If it kept looking in ArtikelBearbeitung, the cast would always give Nothing once that holder only ever holds the article screen.

For row changes I put the work in a small ArtikelWechseln. It exits when ArtikelMainForm is Nothing, when ArtikelDatenInFormAnzeigen is off, or when m_MerkeArtikel is 0. This matters because RowEnter can fire while the grid loads, before the screen exists, and on rows without a number. Otherwise it checks for pending changes and shows the article. Then it refreshes the stock screen, but only when that screen exists and sfhLagerBearbeitung is visible. There is no point reloading a hidden screen, and it would cost a query on every row change. The Lager combo keeps calling DatenAnzeigen(True) while the row change calls it without the argument. I keep that difference as it is.

A test should go through the real finder. Click ArtikelDazu, type HKZ, BestellNr and a price, and save with Bearbeiten. Check the row in Artikel and that the screen is back in view mode. Then search for the article from outside and check that the article screen shows it. Edit it, then cancel an edit and check the saved value comes back. Finally switch to stock and check it shows the same BestellNr. The test probably relies on the finder starting in article-editing mode, so that ArtikelMainForm is already set right after Show. That still needs a look.